Several geometry and IFC/STEP helpers use opaque local names such as pkc, plf, kjj, ooi, iie, valsv and Tokii. These make the code hard to read and review. I want these locals and helpers renamed to descriptive names, with behavior left exactly as it is.

In RationalBSplineCurveWithKnots.ToNurbsCurve, the control-point list is held in pkc and each position in plf. The method builds a rational NurbsCurve of dimension 4 with order Degree + 1, with one point per control point. It sets each point with its weight from Weights[i], then fills knots through FillKnotVector. The names say nothing about what they hold. RationalBSplineCurve.getCurve has the same loop with the same names, so I rename both together to controlPoints and point and keep them consistent. I also sweep the similar cryptic locals elsewhere: kjj becomes crossIndex, ooi becomes vertices, iie becomes dependent, valsv and valv become parts and number, strobl becomes start, and the Tokii helper becomes JoinNames, along with its call sites.

This is a pure rename, so the construction arguments, weights indexing and knot filling stay untouched. The only risk is a missed reference or a name clash, and the compiler catches both. Existing tests should pass unchanged. A test that compares the control points, weights and knots of a converted curve would confirm that nothing shifted.